Animated character models should render with the character material. The renderer's material choice still refers to a model-type name that the rest of the project, such as the animation test scene, no longer uses. Character models should get their own material again.

When building a RendererObject, the renderer picks a material from the model type. PORTRAIT gets m_materialPortrait, NORMAL gets m_material, and every other type falls back to m_materialObjects. The extra flag is true only for OBJECT. Callers such as the animation test scene now pass AnimatedModelType.CHARACTER, and other enums across the project are being renamed at the same time. So the NORMAL comparison is probably stale. If NORMAL is gone from the enum, this does not build. If NORMAL still exists, CHARACTER models quietly fall through to the objects material.

I'll compare against CHARACTER in that branch. I could add NORMAL back as an alias in the enum, but that would keep two names for one meaning, which goes against the renames happening elsewhere. The portrait branch, the objects fallback and the OBJECT-only flag stay as they are. Any other uses of AnimatedModelType.NORMAL still need a look. FloorRenderMode.NORMAL is a different enum and is unaffected. A test should check that CHARACTER gets m_material, PORTRAIT gets the portrait material, and OBJECT gets the objects material with the flag set.